The camera controller, like several other scripts in the project, carries redundant casts. Examples are explicit float casts on values that are already float, and "as GameObject" after Instantiate calls that already return the right type. They add noise and trigger IDE warnings. Clean them up without changing behaviour.

In CameraController, every place that writes transform.position builds a new Vector3 from a computed or stored x and z. Each one keeps the current height by passing (float)transform.position.y. Vector3.y is already a float, so the cast does nothing. It only clutters the line and draws a "redundant cast" hint. There are three such assignments: in the follow branch after x0 and z0 are computed, in the early return when deltaVec.z > 0 snaps back to stand_Vec3, and at the end of the two-player follow. I drop the cast in all three. The arguments, the flag updates (isNeedCameraFollowTwo, isInitData) and the return stay as they are, so runtime behaviour is the same.

The same cleanup goes into the other scripts. In SkinPanel and RoadItem, the generic Instantiate already gives back a GameObject when passed one, so "as GameObject" is dead weight. That holds only if clothItemObj, ropeItemObj, obstacle and pre_prefab are typed as GameObject; I should check their declarations, because if any is declared as Object, removing the cast would not compile. No new test is needed beyond the project compiling and the camera still tracking as before.